When a treatment's weekly schedule is applied to its existing appointments, Saturday appointments never get their start and end times updated. Monday through Friday and Sunday pick up the hours set in the day pickers, but Saturday ends up with no value. Appointments that fall on a Saturday should get the Saturday hours like every other day, in the treatment form and in the new-treatment form, so that Saturday sessions are scheduled correctly.

The update statement sets HORAINICIO and HORAFIN using a CASE on UPPER(DATENAME(dw, AgeCita.Fecha)). It compares the result against Spanish day names. MIÉRCOLES is written with its accent, but Saturday is written as 'SABADO' without one. With a Spanish server language, DATENAME probably returns "sábado", and UPPER turns that into 'SÁBADO'. So the Saturday branch never matches and the CASE falls through. There is no ELSE, so it yields NULL, and Saturday appointments lose their hours.

The smallest fix is to spell the literal 'SÁBADO' in both CASE blocks, matching how MIÉRCOLES is already written. I could instead switch to DATEPART(dw, ...) to avoid relying on names. But that brings in a dependency on DATEFIRST and would mean rewriting every branch, so I'll keep the existing name-based approach and only correct the inconsistency. The same block is copied into frmCrearTratamientoNuevo, so it needs the same two edits there. I should also search the project for any other 'SABADO' literal compared against DATENAME. The literal sits inside a VB string with non-ASCII characters, so the source file's encoding has to keep the Á intact, as it already does for MIÉRCOLES.

A test should create a treatment whose sessions include a Saturday, set a time in dtSabado, and save. It should then check that the AgeCita row for that Saturday has HORAINICIO and HORAFIN equal to the chosen time and not NULL. The test should still pass for the other weekdays. It depends on the test database using a Spanish language setting for DATENAME.